When a promo code is dropped, the code clears it and puts the total back to the tier price in two separate places. One is the dialog handler that clears the code text. The other is the focus-change handler for the promo code field. The behaviour should stay exactly the same, with the reset written only once, so the two places cannot drift apart and leave a stale discount on the total.

Right now two places repeat the same three statements. One is the alert callback that empties promotionalCodeText. The other is PromotionalCodeText_FocusChange, when focus is lost while pollModel.promotionalCode is set. Both set pollModel.promotionalCode to null, reset finalPrice to model.eventTier.price, and rewrite totalText as "$ " followed by the price. If someone later changes the price format or how the reset works, they will probably update one copy and miss the other. That would leave the total and the stored code out of step.

I'll move the three statements into one private method with a short doc comment and call it from both places. The alert callback still clears the text first and then drops the code. The focus handler keeps its condition and its order, so the check that follows for a non-empty promo code still runs after the reset. I'm not folding the text clearing into the method, because the focus path must keep whatever the user typed so it can be validated again. A test should pin down that each path leaves promotionalCode null and the total showing the tier price, and that on focus loss the typed text is still there.